Several local variables in the gacha data code are misspelled. The time-service gacha methods use "divition" where "division" is meant, and the gacha table loading loop uses "gaachaTableID". The same kind of typo appears in other data classes: "elemntCheck", "spawnsSuport", "isDecideUnavailabeNow". These names make the code harder to read and to search, and they invite more copy-paste misspellings. The names should be corrected to proper English, and nothing else should change. Behavior must stay exactly as it is today, since these are only local variable names.

GetTimeServiceGachaDivision starts a local named "divition" at ETimeServiceGachaDivision.None. If FreeGachaEnable is on in the gacha parameters, it sets that local to the key of the first entry whose condition is met at the server time, then returns it. GetCurrentTimeServiceGacha reuses the same misspelled local. It returns early when the "TimeServiceGachaExecDate" PlayerPrefs key is missing. Otherwise it switches on the division, and for the Morning, Lunch or Dinner cases it looks up clock data with DRGetValue. It may reset the local to None when the stored exec date falls inside the computed range. In the table loading loop, each ID from gachaTableIDList lands in a local called "gaachaTableID", with a doubled a. That ID builds a DRDataGachaTable, goes into _allGachaTableDict, and goes into the one per-type dictionary matching its type when that type is Paid, FriendPoint, HighFriendPoint or in the ticket and equipment group.

Nothing is functionally broken. The issue is readability: someone searching for "division" or "gachaTableID" misses these spots, and the wrong spellings tend to spread. The other data classes have the same kind of slip. "elemntCheck" feeds the combined unit condition check. "spawnsSuport" is passed into the DREnemyBattleInfo constructor. "isDecideUnavailabeNow" gates whether the stored quest status overrides the default view status. I want to fix them all together so the naming cleanup is consistent.

I am renaming locals only. Every identifier involved is scoped to a single method body or loop iteration, so no public surface, serialized field or PlayerPrefs key changes. I will leave the "TimeServiceGachaExecDate" string and the enum names alone, because changing a stored key would orphan data saved on players' devices. I am also not restructuring any of the logic, even the spots that look odd, such as the empty catch or taking the type from gachaTable.Type instead of the column read earlier. Mixing behavior changes into a spelling pass would make the change harder to review.

Every use of each renamed local has to be updated, or the file will not compile. In GetCurrentTimeServiceGacha that means the declaration, the early return, the switch expression, the DRGetValue argument, the reset to None, and the final return. In the loading loop it means the declaration, the DRDataGachaTable constructor argument, and every Add call, including the one on the ticket tableDict. I also need to make sure the new name "division" does not clash with another local or parameter in these methods. The same goes for "gachaTableID" inside the loop, where "gachaTable" and "gachaTableIDList" already exist. Those are different identifiers, so there is no collision.

In the other files I will apply the same care to each rename. In the unit condition check I rename the declaration and its use in the final conjunction. In the enemy wave setup I rename the assignment from _spawnsSupportList and the constructor argument, keeping the argument in the same position. In the quest status getter I rename the flag's initialization, both places it is set to false, and the final condition.

Since behavior must not change, a test should pin down outputs and not names. With free gacha disabled, GetTimeServiceGachaDivision returns None. With free gacha enabled and a matching window, it returns that window's key. GetCurrentTimeServiceGacha still returns None when the recorded exec date is in range. Loading gacha tables fills _allGachaTableDict and the right per-type dictionaries just as before. A clean compile is the main guard against a missed occurrence.